Several public names in the utility class are misspelled, for example GetComaSeperatedValue and LerpRotationAxisSeperately, and related fields elsewhere have similar typos. They are awkward to discover and search for. Callers should be able to use correctly spelled names, and behavior must stay unchanged.

In NoUtil, GetComaSeperatedValue inserts grouping commas into a plain digit string. LerpRotationAxisSeperately lerps a rotation toward a goal with separate pitch, yaw and roll speeds. Both names carry spelling mistakes. They will become GetCommaSeparatedValue and LerpRotationAxisSeparately. The bodies stay exactly as they are, so this is a pure rename. I could keep the old names as forwarding wrappers marked obsolete. But these are internal helpers, and I would rather fix every caller than leave two spellings around to drift apart.

Because the names are public static, every call site has to be updated in the same pass or the build breaks. The tests already call GetComaSeperatedValue, and they read mOutFrountUPos, mHundreths and mThousanths on other types. Those are being corrected at the same time, to mOutFrontUPos, mHundredths and mThousandths. I still need to search the project for remaining references to the old spellings, including any reflection or string-based lookups. The existing assertion that "1234567" becomes "1,234,567" pins the behavior, and it only needs to target the new name.